The course dialog tests in KursTests cannot press buttons directly inside their dialog callbacks. Each click that might open a message box has to be wrapped in a deferral helper so it runs later from the dialog's own message loop. If someone forgets the wrapper, the test hangs on an unanswered message box. This makes the tests noisy and easy to get wrong. Test code should be able to fill in fields and click Save or Close directly, in order. Any message boxes that follow should still be answered, and the existing assertions should behave as they do now.

Today each dialog callback in KursTests casts the form to FKursAdd and sets some of its fields. It then passes the button clicks to `Later`, which only calls `f.BeginInvoke`. The click therefore runs after the callback has returned, from the dialog's message loop, where message boxes the dialog opens get answered. The invalid-name case depends on this most. It clears `cbLang`, then clicks `cmdSave` and `cmdClose` inside one deferred block, and `cmdSave` probably raises a validation box there. The deferral probably exists because the callback runs synchronously before message boxes can be answered, so a direct click would block on a modal box.

I would rather fix this once in the shared harness that opens dialogs and invokes these callbacks. That helper needs a look. The aim is to have it run every callback from the dialog's message loop itself, instead of relying on each test to remember `Later`. Keeping the helper and adding it to every new test is what the code currently suggests, but that is the trap described above. Once the harness does it, `Later` is dead, so I remove it along with its summary. It is `Friend Shared`, so other test classes may call it. I need to search the project and replace those calls with direct clicks too, or the build breaks.

The tests need to pin down the same outcomes with the clicks written directly. After a new course is saved, the row reads "SEM:9|NEU|99,00|40". After a rename, the node text becomes "Kurs umbenannt" and the id stays "9". In the empty-name case, the count stays 3 and the tree keeps 2 child nodes. Save and Close must still run in order within one callback, with the message box from Save answered before Close runs.